The colour picker's drop-down button does nothing useful. Clicking it opens no colour palette, so the user cannot choose a colour that way, and the colour stays as it was. I want the button to open the standard colour palette, and the chosen colour should be applied as it already is for other changes. The modal wait while the drop-down is open also depends on a hand-declared native User32 call. That wait should work with managed code only, so the picker no longer relies on that import. The helper routines that other code needs should also sit here.

ShowPickerDropDown creates a plain UITypeEditor and calls EditValue with pickerSvc and Me.Color. The base UITypeEditor's EditValue does no editing. It returns the value it was given, so no drop-down ever opens and the user never gets a palette. The fix is to create a ColorEditor instead. Its EditValue probably asks the service provider for the editor service and opens its palette through DropDownControl. The provider class with the DropDownForm, dropDownDeactivated and the DoEvents loop seems built to answer those calls, but I still need to check that pickerSvc returns itself for that request. I am not writing my own palette, because the framework editor already does this job and the existing IsResultSet handling expects a value coming back from EditValue. A Nothing return is still skipped by the existing check.

The modal loop in the drop-down service calls MsgWaitForMultipleObjects after each DoEvents. The declaration is questionable: bWaitAll is typed as Short, and the call passes a count of 1 with a null handle array. I would rather not keep a P/Invoke whose arguments I cannot vouch for. Thread.Sleep(5) gives the same effect of not spinning the CPU. The cost is that a message arriving mid-sleep waits up to 5 ms before DoEvents handles it, which is not noticeable for a drop-down. Once the Sleep is in place nothing calls the declaration, so it goes away. I need to check whether DllImport is still needed for any other declaration in the file before I touch the Imports.

I am also adding several thin Friend Shared generic helpers: IsChecked, ClearFonts, GetBannerText and GetSelectedText. Each forwards to a single member of CheckBox, clsFonts, Outline or RichTextBox. What the extra key and check parameters are for is unclear, and the helpers ignore them. They are probably meant for callers in other files, which get similar helpers of their own, so I need to confirm those call sites compile against these signatures.

A test should click the button, check that a colour palette actually appears, pick a colour and assert that Color changes. It should also cover closing the drop-down without choosing a colour, and check that the wait loop ends as soon as dropDown.Visible turns False.